The listing test for the order and incidence books expects the fixed codes LO-2026/0001 and LI-2026/0001. Those codes probably shift once other tests create and delete books. The test should find contract 1's seeded books in a way that holds whatever ran before.

Right now the check takes the first two lists, reads locodigo and licodigo from each row, and asserts that "LO-2026/0001" and "LI-2026/0001" are among them. That ties the test to how codes are numbered. The J37 test now creates two order books and two incidence books, then deletes one of each. Its assertions expect the surviving number to equal MAX(lonumero) or MAX(linumero), so numbering keeps moving across runs. If these tests share a database, the first code in the sequence probably no longer belongs to the seeded book.

I'll identify each seeded book by its own data instead: contract "1" plus its date. For the order book that is #3/2/2026#, read month-first, which is 2 March. For the incidence book it is #3/3/2026#. I'll use the predicate overload of Assert.Contains over the DataRows, reading locontrato/lofecha and licontrato/lifecha. I considered recomputing the expected code from the current MAX, but that still depends on the order the tests run in. A short comment will give the dates in day-first form so the literals are not misread.